The simulated serial-port data models parse incoming JSON requests into a local variable named accountObject. The same name appears in the configuration, inventory, logging and calibration handlers. Nothing in these messages relates to accounts. The objects hold Cmd, Item, SwingLimit, DateRange, Site and similar fields, so the name misleads anyone reading or extending the handlers. Please give these parsed request objects a neutral, accurate name across the simulator's data models. This is a readability cleanup only: every message must be parsed and answered exactly as it is today.

In the configuration handler, HandleConfigurationMessage takes the JObject returned by ExtractMessage and reads "Cmd" from it. It loops over every key other than Mod and Cmd to find the item, and for a Get it reads "Item" again and passes the object to GenerateGetResponse. Every one of these uses calls the variable accountObject. The SwingLimit branch of the set handling also parses itemValue into a local JObject called accountObject and reads XLimit, YLimit and ZLimit from it. The name is unclear and describes nothing in the message. It probably looked like a sensible name somewhere once and was copied from handler to handler. The same name shows up in the inventory GenerateGetMessage, GenerateSetMessage and ParseString methods, in the logging handler, OpenLog, OpenSessionQuery and ExtractMessage, and in the calibration handler.

I am renaming the variable and parameter to jsonObject everywhere. It says what the value is, a parsed JSON object, without claiming anything about its contents. I considered names tied to each context, such as request or swingLimitJson. They would fit some places better, but they would spread several conventions across files that share one pattern, including a copied ExtractMessage. A single uniform name keeps the handlers easy to compare and keeps the edit mechanical. The GenerateGetResponse parameter is private, so renaming it touches no callers outside the class.

The SwingLimit case is the edge case to watch. It declares a local inside a switch section of a different method from HandleConfigurationMessage, so the new name cannot collide with the outer variable. I still need to check that no other switch section in that method declares jsonObject, because C# switch sections share one scope. I am also leaving the existing quirks alone, such as only the last key winning and unknown Get items producing a malformed reply. Those are separate concerns, and the comments documenting them stay accurate.

No behaviour changes, so the existing tests should pass unchanged and the project must compile. A regression test should still cover the main paths. A Get on a known configuration item should return the same reply string as before. A Set of SwingLimit with a nested object should update all three limits. Logging's OpenSessionsByDateRange should still read StartDate and EndDate from DateRange.